The synthetic test-DLL builder can only emit exports that point at code. It can't produce a forwarded export, whose address lands inside the export directory and names another DLL's function. Because of that, forwarder parsing in the PE reader goes untested. I want the builder able to emit forwarded exports so the test DLL can cover forwarder strings alongside ordinary exports.

Right now WriteExports loops over the (name, rva) pairs. For each one it writes the given RVA into the functions table, a pointer into the shared string block into the names table, and the index into the ordinals table, then appends the name. A forwarder in a real PE is an RVA that falls within the export directory range and points at an ASCII "dll.func" string. So the builder has to place that string inside the directory and use its position as the RVA. I'll treat an RVA of 0 as "forward this export to other.NAME". It's a convenient sentinel because no real code export here sits at RVA 0.

The string block is written at the end from str, so the forwarder RVA has to be captured as strings plus str.Length before the forwarder text is appended, and after the name. That means the function-table write has to move below the name write in the loop. The returned length already includes str.Length, so the directory size covers the forwarder strings too. That matters if the reader checks the directory range to decide what counts as a forwarder.

The test should add a third export, Gamma at RVA 0, and assert that the forwarders come out as null, null, "other.Gamma". That pins down the reader seeking by RVA, not by a file offset.